The auto-filter object that worksheets and tables share exposes its members under opaque one-letter names. Code reads the filter range as `d`, clones with `e()`, applies the filter through `a(...)` or `Apply`, and lists filter columns as `b` or `Columns`. Call sites are hard to read and easy to misuse. The members should carry descriptive names that state what they do, with no change in behaviour.

This file builds a custom view from the sheet's auto-filter when `AutoFilterMode` is on. It sets `cv.Settings` from `AutoFilter.e()`. It then registers a FilterData name whose text comes from `AutoFilter.d`. Later it reads the same `d` as the `CellRange4` it checks hidden row runs against. From this use, `e()` is a copy of the filter state and `d` is the filtered range. So I rename them `Clone()` and `Range`. Elsewhere the same members go by several names: the apply routine appears as `a`, and in another file as `Apply`, while the column collection appears as `b`, and on view settings as `Columns`. I settle on `ApplyFilter` and `Cells`.

This is a rename only, so every caller across the project has to move at once, including table code that assigns `Range` from `RangeWithoutTotals`. The build is the main check. `CreateFilterCriteria` in `Worksheet2` also calls through `d` with three arguments, and that becomes `Range(a, b, c)`. That overload is probably worth a closer look, because it shares a name with the range property. A test should confirm that a custom view still captures the filter settings and the FilterData range text as before.